When the user opens the browse dialog for the DK EXE path and then cancels, the path box is wiped. Cancelling should leave the previously stored path as it was. Today an accidental cancel throws away a configured path that then has to be browsed for again.

In buStiTilDkEXE_Click the handler creates an OpenFileDialog, calls ShowDialog(this), ignores the result, and always copies FileName into tbDKEXEDirectory.Text. On cancel FileName is empty, so the stored path gets cleared, and the summary comment describes that as the intended behaviour. The fix is to copy FileName only when ShowDialog returns DialogResult.OK. That is narrower than checking for an empty FileName, because it ties the update to the user's actual choice rather than to the dialog's internal state. The summary comment then needs to say that cancelling keeps the stored path.

The other settings form has the same browse handler with the same flaw, so I'm fixing it there too and updating its inline comment to match. A test should cover two cases. Cancelling leaves the existing text unchanged, including a non-empty path. Confirming a file replaces the text with the chosen FileName.